The GUI tests for the start menu and the data tests each keep their own copy of a check for exceptions that the application reports while a test runs. Each class remembers how many messages there were before the test, and every test method has to end with an explicit call that fails if any new message starts with "Ausnahme". This is repeated code, new tests can easily forget the call, and a test that stops early never makes the check. Every test should be checked for reported exceptions the same way, without each test method having to ask for it.

Right now StartTests holds a private counter `bisher`, a `<SetUp>` method `Merken` that stores `Meldungen.Count` in it, and a private `KeineAusnahme` that asserts no message after that point starts with "Ausnahme". Every test, from `J01_Programmstart` through the last one, ends with a call to `KeineAusnahme()`. DatenTests has the same counter, setup and helper, and its tests call it the same way. The check is sound, but it is copied per class and depends on each author adding the final call.

There are two weaknesses. A new test that leaves out the call goes unchecked, and nothing warns about that. Also, the call is the last statement, so when an earlier assertion fails, the exception check never runs. The exception that probably caused the failure then goes unreported and is harder to diagnose. A shared step that runs after every test fits this better than a helper each test must invoke. I intend to move the counting and the "Ausnahme" check out of these classes to one common place that every test class goes through, probably a setup and teardown pair they share. Then I can delete the field, the `<SetUp>`, the helper and every call site in both StartTests and DatenTests. Where exactly the shared hook goes still needs a look, so that it covers both fixtures. In DatenTests it has to sit alongside the existing `<TearDown>` `UngesendeteWeg`, which deletes unsent orders.

The same round of work touches DatenTests for another reason as well. On Mono the grid never asks for a cell's context menu, so `AuftragPOD` and `AuftragsBearbeitung` attach the menu to the grid itself. The delete test then goes through a right click and the "Löschen" menu item instead of clicking a button. If that path raises an exception inside the application, the central check is what catches it.

A test should pin down that any message beginning with "Ausnahme" that appears during a test makes that test fail, whichever class it belongs to. Messages from earlier tests must not count, so the baseline has to be taken freshly before each test, as `Merken` does now.